When live export is toggled off and back on quickly, the exporter thread can stay blocked on its network gate, or two exporter threads can end up running together because the old one is still inside a send when the new one starts. Both then pull and send log entries, which can break ordering or duplicate work. After a re-enable, exactly one exporter should be active, and disabling should always let the old thread exit.

Today the network callback closes networkWait with Reset only while enabled is true, and disabling sets enabled to false and then calls Set so a blocked thread wakes and sees the flag. Nothing orders those two paths, though. The callback can read enabled as true, disabling can then clear it and Set the gate, and the callback's Reset can close the gate again, leaving the exiting thread stuck. I am adding a gateLock and holding it around the check plus Reset, and around the assignment enabled = false. Because Set comes after the locked assignment, it always lands after any Reset that saw the old value. I keep Set outside the lock since it only needs to follow the flag change.

The second issue is re-enable. The existing code joins the old thread for at most 5000 ms and then starts a new one anyway. Since enabled is true again by then, the old loop has no reason to stop. Having LogExporter also loop only while exporterThread == Thread.CurrentThread makes a replaced thread leave once the field points to its successor. A test should disable while the callback is mid-reset and check that the thread exits, and should re-enable while a send is stalled and check that only one thread keeps looping.